The caddy main interface no longer builds. Its partial-class pieces do not agree on what the shared caddy model field is called, so the handlers that open seek panels, the test environment, the SQL terminal and the layout saving, and that queue processing tasks, refer to a field that does not exist. Several files also carry using directives for namespaces that are not needed. In addition, the hero-table notes should be ready as soon as the interface starts, built on the same model. I want a clean build and that startup behaviour.

Right now the constructor keeps the incoming CaddyModel in a field called caddyModel. The other parts of the same partial class refer to it by other names: `_client` in one file and an unclear identifier, WxMx1kQkIE, in the colour-seek and layout code. The field and its users drifted apart, and the compile fails. I'll settle on one name, `model`, for the field and for every reference in the partial pieces. Adding aliases or wrapper properties for the old names would leave three names for one object. Because the constructor parameter is also called `model`, the assignment has to be written as this.model = model. The rest of the constructor still subscribes to events on the parameter, which is the same instance, so that wiring is unaffected.

The hero-table notes need a global instance created from the model. I'll build it right after GlobalVariables.Model is assigned and before the definition events are hooked up, so anything those events reach can probably already find it. I'll drop the stale usings for NoteTaking, NoteTaker, Queries, and the ones in the setup wizard, plug-ins and river files. Some of those namespaces may no longer resolve, and that would keep the build broken even after the rename.

A build of the whole Contents project is the main check. Beyond that, a test should confirm that after construction the global hero-table notes exist and wrap the same model instance as GlobalVariables.Model. It should also confirm that panels such as pnlSeek and pnlColorSeek receive that same instance.